When the menu language is switched to Russian, each module card's ON / OFF label stays in English. Every other tracked text, including the folded card descriptions, is translated. The label should read ВКЛ / ВЫКЛ in Russian and go back to ON / OFF in English. It should keep its green and red colour and keep following the card's checkbox. This matters because it is the only state a player reads at a glance on every card, and right now it is the one word left untranslated.

The card refresh builds its onOff string as "<color=#7CFC00>ON</color>" or "<color=#ff5555>OFF</color>" and then passes the whole tagged string to YuLang.T. The translation table probably holds plain "ON" and "OFF" keys, not the colour-wrapped markup, so the lookup misses and the English text falls through. That explains why the label never changes when the globe switches language.

I want to translate only the bare word and wrap the result in the colour tag afterward. That avoids adding markup-laden keys to the translation table, which would tie every translator to the exact hex colours. The change check should then compare card.onOff.text directly against the built string, so it is not calling T twice per refresh. The colours stay exactly as they are. Whether "ON"/"OFF" map to ВКЛ/ВЫКЛ in the Russian table still needs a look, and I should add them if they are missing.

The existing globe test in MenuTests should pin this down. DoubleJumpModule's card is already inspected there for its description, so I can reuse it. To be deterministic, I save dj.Enabled.Value, force it false, and make sure the Small section is open, recording its previous state. Under Russian, the card should show ВЫКЛ. Clicking Head/Check should turn it to ВКЛ. After switching back to English, it should read ON, and another click should give OFF. That proves the label follows the box in both languages. At the end the test restores the module's enabled value and the section's open state, so later tests see the same world.